On the served web app page, each shop card has buttons whose handlers carry the shop's name. When a shop's name contains an apostrophe, such as "Kid's 몰", those buttons stop doing anything: the click calls nothing or fails. Shop names are free text that staff type in, so any name must produce working buttons that pass the exact name through to the action. The suite should also prove this, because today it only checks the server calls and never what the page's buttons actually run.

Right now StandIn can fetch the served page as text with Get and read back stored state with Held. The tests drive the server through Run, so nothing checks the inline onclick code that the page's render writes into each card. A quote in a name breaks that code because it passes through two parsers, HTML attribute decoding and then JavaScript string parsing, and a string check on the HTML cannot show how both read it. The fix to the page's escaping probably belongs in the page source and still needs a look. This file needs a way to see what a button really calls.

I'll run the page's own script in Node's vm rather than drive a headless browser, which would be a much heavier dependency. The stubs are small: document.getElementById hands back one element whose insertAdjacentHTML collects the card markup, plus localStorage, location and no-op timers. I take the text between the last script tags, set stores, and call render(). Then I swap the action functions (start, finish, cancelU, completeP, requestConcurrent, completeConcurrent) for recorders, which should match the page's names. I pull each double-quoted onclick, decode entities the way a browser would, with &amp; last so nothing is decoded twice, and run it. A handler that throws records its error message, so a broken button shows up in the result instead of vanishing.

The page and the stores travel over stdin, split by a NUL character. I write them as UTF-8 without a BOM and read the output as UTF-8 so Korean names survive. Node must be on the PATH. The test adds "Kid's 몰" and asserts that start(Kid's 몰) comes back: the exact name reaches the action, not an error.